Today every per-frame method on Bullet throws NotImplementedException: Update, Move, Render, GetMoveVector, GetHitInfo, GetArmsCategory, GetAttributeColor and GetShakeScale. As a result, any battle that fires a shot fails as soon as the shot is updated, drawn or asked about its hit. Shots should fly a set step each frame and draw as a small colored streak while flying. They should also report their hit spark and sound, weapon category, attribute color and shake scale. That lets the battle screen run fire actions from start to end.

Right now Bullet keeps its fields (state_, frame_, x_/y_/h_, parts_, attribute_, critical_, depth_, targets_), but every behaviour method throws. The battle form is also being filled in on its side: Init now clears apdat_.bullets_ and starts the turn order. So as soon as a shot goes into that list, the first Update, Move or Render call throws. The fix is to give Bullet the least behaviour that makes sense.

I keep the per-frame step in a public move_ array of three floats, {x, y, h}. It is set when the shot is made, and GetMoveVector just returns it. This is simpler than working the step out from target positions on every frame. It also means whoever creates the bullet has to fill in move_, and that code still needs a look. Move adds the step only while state_ is 1 (flying). Update advances frame_ unless state_ is 3, which I take to be the finished state. Render puts in one game object at the shot's screen spot, offset by -2 across and -1 down and by h_ for height, using the attribute color. Colors are orange for attribute 1, light blue for 2, and pale yellow otherwise. GetArmsCategory returns -1 when parts_ is null, so a shot with no parts does not throw. GetShakeScale returns 2 if any critical_ entry is true, else 1. GetHitInfo gives one spark, effect 0, with no wait and sound 9.

Tests should pin down several things. Move changes position only in state 1. frame_ stays fixed in state 3. The category is -1 when parts_ is null. The shake is 2 only when a critical is set. The hit info is exactly one entry, {0, 0, 9}. Render should draw nothing unless the shot is flying.